When a Meraki controller stops reporting an access point that the configuration still names with a watch id, that access point should get an uncontactable sample on each poll. It must not be silently skipped or shown as existing. The test for the Meraki module should cover this, so a watched AP that has vanished is reported as uncontactable.

The existing test, AMerakiControllersAccessPointIsDiscoveredAndSampled, runs the module with the real driver. It checks two things: an unnamed access point is posted as discovered, and the named one with watch id 31 gets a WapSamplesMessage with its client count, Exists and SampleFullQuality. Nothing covers a configured access point whose MAC the controller never returns. That is the case I want pinned down, because a removed AP should raise an alert and not drop out of the samples. How the module handles it today is something I still need to check.

I'll extend the same test instead of writing a new one, so the controller setup is reused. I'll add a WirelessAccessPoint with watch id 32 on controller 1, using a MAC the fake controller doesn't report, and run again. The assertion is that the sample for watch 32 exists, has AccessPointUncontactable set and has Exists false. I'll also update the doc comment to describe this case.